When a puddle position falls on no lot, AddPuddle returns a default-constructed LotLocation instead of the invalid sentinel. Callers that check for LotLocation.Invalid cannot tell that no puddle was placed. The off-lot case should return the invalid location, and the comment should say so.

Right now AddPuddle initialises newPuddleLocation with new LotLocation(). When GetPuddleLocation returns a lot id of 0, nothing is placed and that default value comes back. It sits beside loc, which already starts out as LotLocation.Invalid. A default-constructed struct is probably not equal to the Invalid sentinel. So a caller that compares the result against LotLocation.Invalid would take an empty location for a real one, perhaps coordinates at zero on lot zero. I'd rather start from Invalid than add an explicit else branch. That one change covers every path that returns without assigning, and it matches how loc is set up.

The comment about lot id 0 has to be updated to name LotLocation.Invalid. Callers that currently test for an empty LotLocation, or compare against new LotLocation(), still need a look. A test should call AddPuddle with a world position off any lot and assert that the result equals LotLocation.Invalid.